Across the codebase, instantiate calls wrap their results in redundant casts like "as GameObject" or "(GameObject)", even though the generic overload already returns the correct type. Some calls also cast a CRUD object to IBaseCrud just to call GetListAll. This noise hides intent and triggers analyzer warnings. The code should read cleanly, with behaviour unchanged.

In UIStamp.CreateStampItemManual, the clone of stampItem goes through "as GameObject". That cast does nothing if stampItem is declared as a GameObject, because Unity's generic Instantiate<T> returns T. I still need to confirm the field's declared type. If it were declared as plain Object, dropping the cast would stop the code compiling. So I'll check every field involved: stampItem here, and the prefab fields in the sibling components. The same goes for ShopInnService. GetLastestRewardItems and GetListUserRewardedId both cast userInnRewardCrud to IBaseCrud before calling GetListAll<UserInnReward>. That only compiles without the cast if the field's type exposes GetListAll publicly, and not through an explicit interface implementation. I need to look at the field's type first.

I'm choosing to remove the casts rather than switch to the typed overload explicitly. The generic overload is already the one being picked, so nothing changes at runtime. The "as" form could only ever yield null on a type mismatch, and that can't happen here. No new behaviour needs testing. A compile, plus a quick check that the stamp items and inn reward lists still populate, is enough.